Several names in the member export helpers are misleading or misspelled. The value-parser info exposes "PropertEditorAlias", a lazy getter is called "parseValueParsers" though it parses nothing, and lowercase private methods break the naming convention. Rename these so the code reads correctly, with no change in behaviour.

In this helper, the field-parsing path asks parseValueParsers() for the list of ValueParserInfo entries. It filters them on PropertEditorAlias against the member field's PropertyEditorAlias, orders them by Priority and runs each parser in turn. The name parseValueParsers is wrong, because the method only builds the list lazily under _lock by calling initValueParsers when _valueParsers is null. It does no parsing. The property name carries a typo, and both private methods start with a lowercase letter, which goes against the PascalCase used elsewhere. I'll rename them to GetValueParsers and InitValueParsers and use PropertyEditorAlias in the filter. The locking and lazy setup stay exactly as they are.

The property rename lives in the ValueParserInfo class, so every caller of PropertEditorAlias has to follow. I should search the whole solution for the old name, including any reflection or serialization that might depend on it. This is a pure rename, so a test only needs to confirm that parsers are still selected by editor alias and applied in Priority order, and that concurrent first calls still get the same single list.